The multiblend batch-processing change-composition helper still uses the old push/pull names for the formula restore mode: "pull limits", "pull min/max" and "push". Those names describe the wrong idea. The mode only says which framework value a field edit would restore, and "push" just means the field restores nothing. Other view models are moving to restore-oriented naming, and this helper needs to follow so that it builds and stays consistent. Editing minimum, maximum, lower-limit or upper-limit cells should behave exactly as it does now, in both the consolidated and the per-recipe grids.

In SetMaterialConstraintValues, and in the per-recipe path further down, the restore mode comes from FormulaPushPullRestoreModeExtensions.DetermineRestoreMode(fieldName). A switch turns it into an isOverwritten flag for each edited cell. The limits mode reads IsLimitsFrameworkValueOverwritten. The min/max mode reads IsMinMaxFrameworkValueOverwritten. The push mode gives false. Anything else throws ArgumentOutOfRangeException. The consolidated grid reads these flags from ConsolidatedMaterialConstraint on BatchProcessingChangeConsolidatedCompositionMaterialRow, and the per-recipe grid reads them from MaterialConstraint on BatchProcessingChangeCompositionMaterialRow. Each tuple also carries the constraint as IHasPushPullFrameworkVisualMinMaxLowerUpperLimit and an isApplicable value. That value comes from passing the same mode into FormulaPushPullFrameworkViewModelHelper.IsPushPullFrameworkOverrideApplicable.

The problem is naming. The restore-mode members are being renamed to RestoreLimits, RestoreMinMax and None, and this helper still refers to PullLimits, PullMinMax and Push. Once the enum changes, these switch arms probably stop compiling. Even if they still compiled, "Push" for the no-restore case hides what it means: the field touches neither limits nor min/max. So I am mapping the members one for one. RestoreLimits keeps the limits flag, RestoreMinMax keeps the min/max flag, and None stays false. The default arm still throws with the same message. I am also updating the comment above the first switch so it lists the new names, because it names the valid modes.

I considered keeping the old members as aliases with the same underlying values, so that nothing else has to change. I decided against it. Duplicate names for one value make switch expressions confusing. It would stay unclear which spelling is current, and the next reader could add arms for both. A straight rename keeps one set of names, and the compiler shows me every place that still uses the old ones.

The rename must not change behaviour, and the mapping has to stay in the same order. If limits and min/max get swapped in either of the two nearly identical switches, the wrong overwritten flag is read, and nothing else would catch it. The None arm still has to return false rather than fall through to the throw. Otherwise editing any non-constraint field, such as a percentage, would raise an exception. Modes outside these three should still throw. I am not going to widen that here.

Other call sites need the same treatment. The consolidated composition processing view model has a copy of this switch, and its comment about the no-restore case should describe None. The external-constraints view model matches on the limits member as well. That file also matches Min_Max and Root_Min_Max, and I still need to check whether those names are meant to stay. DetermineRestoreMode and IsPushPullFrameworkOverrideApplicable probably switch on these members too, so I need to look at them to make sure they return and accept the renamed values.

A test should pin down the mapping, not the names. For a lower- or upper-limit field, isOverwritten should follow IsLimitsFrameworkValueOverwritten. For a minimum or maximum field, it should follow IsMinMaxFrameworkValueOverwritten. For any other field, it should be false and no exception should be thrown. These checks should run for both the consolidated and the per-recipe row types. It is also worth checking that the mode reaching the applicability check is the same mode the switch used.